The fake server's request and log lists are read by tests while a background diagnostics sender may still be posting to it, which can race and make tests flaky. Tests need stable reads. The incremental-run test also has to stop clearing the request list.

Today FakeServer exposes Requests and LogMessages as live List<string> instances. SendAsync appends to them under _gate, but tests enumerate them with no lock. The diagnostics sender can probably still be posting to /api/backup/logs while a test asserts, so a read can overlap a write. Files is a plain Dictionary with the same problem. I'll keep the lists private and have the getters return a copy taken under _gate. I'll also make Files a ConcurrentDictionary. I prefer that to asking every test to take a lock, which they can't reach anyway.

The catch is that Requests then returns a snapshot, so the second-run test's app.Server.Requests.Clear() would only clear a throwaway copy and leave the real history intact. Instead I'll record the count before RunNowAsync and check that Requests.Skip(earlier) contains no "/api/backup/upload" entry. That still checks that an unchanged second run uploads nothing. Other tests that mutate these lists probably need the same look.